Importing a spreadsheet of products still requires a discount-floor value in column c17. Rows with that cell empty fail with "折扣底线数据为空", and rows with a non-byte value fail with "折扣底线数据格式错误". Suppliers shouldn't have to supply this field. Imports should succeed without it, with the discount floor fixed at a default of 1.

Right now the row mapper reads ep.discountLimit from dr["c17"]. The validator then rejects the row in two cases: code "4" when the value is empty, and code "9" when CheckHelper.IsIsValidByte fails. So a sheet with a blank or odd discount-floor column blocks the whole row, even though this value isn't something we want suppliers to control.

I could leave the column optional and only default it when empty. That would keep the format check alive and still let bad input through the spreadsheet. Instead I'll always assign "1" when mapping and drop both discountLimit checks. The constant is known-good, so the checks can never fire anyway. Downstream code that consumes discountLimit probably expects a byte-like string, and "1" fits that.

Other spots that read c17 or describe it in templates or exports probably need a look. A test should confirm that a row with an empty or garbage c17 imports with discountLimit equal to "1" and no error.